Forced IP entries in the settings have no effect on Art-Net output. Frames still go to whatever address the poll discovers, and the poll always broadcasts. Users with nodes on fixed addresses, or with local setups such as loopback, need those serials sent to the configured address. They also want an optional ini setting, ArtNetPollAddress, that sends the poll to one address. Left empty, the poll keeps broadcasting.

At present the dispatcher connects each output's binding to the address reported by the poll entry (`@class.entry.GetAddress()`). Nothing knows about forced IPs. The panel that carries the forced IP list has an empty Submit. So a forced entry changes nothing, and a node the poll never finds gets no frames. I will give FrameDispatcher a forced-IP list and a setter that treats null as an empty list, and have the panel pass its list to `session.GetStateDisplay()`. The lookup by serial parses the configured string with `IPAddress.TryParse`. It returns null when the entry is missing or the string cannot be parsed, so the discovered address stays the fallback.

Overriding only at the poll-entry connect is not enough. An output whose device the poll never saw would stay unconnected. So after that loop I also go over every existing output and reconnect it when its serial has a forced address. Whether calling Connect again on an already-bound output behaves well still needs a look. For the poll side, the ini gains ArtNetPollAddress, which defaults to empty. LoadForcedIpsCommand parses it and sets `ArtNetPeriodicPoll.PollAddress` before the new render loop starts the scanner. Tests should check three things: a forced serial is sent to its configured address, an invalid or missing entry falls back to the discovered address, and an empty poll address keeps the broadcast.